OsUpdateApple no longer builds now that the shared validation and messaging helpers have moved into the SchemaRegistry namespace. Its setters still pass the old nullability argument name to the validator. Its unique-key tuple depends on a type from the old messaging library. Its explicit error map is never initialised, so anything that records or reads validation errors on a fresh instance can hit a null. The class should compile against the relocated helpers, report validation errors under the same snake_case field names, and keep equality and hashing over the same ten fields.

Every property setter on OsUpdateApple writes through Validator.ValidateAndReturn, passing the instance, the snake_case field name and the value, with a named argument allowNull. Some of the sibling classes being moved to the relocated helpers pass the same information as isNullable; SystemCapability, for one, goes from required: true to isNullable: true. So the parameter name has probably changed on the validator itself, and a named argument with the old name will not bind. I will rename the argument in all ten setters and keep each true/false value exactly as it is. The non-nullable fields (update_identifier, is_pending, build_version, status, failure_count) stay false, and the nullable ones stay true. The field-name strings must keep matching the Alias and serializer names, so I will not touch them.

The explicit implementation of IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer. Its own doc comment says it stays null unless set by other means, and nothing in this class sets it. Once Validator starts writing errors into the map or Validate reads it through ConvertErrorMap, a fresh instance would probably throw. I will initialise it with an empty Dictionary<string, object> so each instance owns its own map from construction. That doc comment then no longer describes the behaviour and needs a look.

GetUniqueKeys currently builds a LanvaRen.UEM.Messaging.bv with ten generic arguments. It has to repeat every field type and uses null-forgiving operators on PendingReasons, DeclarationId and LatestFailureReason to fit non-nullable type parameters. That type sits in the messaging library the other files are moving away from, so it is probably not reachable from the new layout. I could look for an equivalent tuple type under SchemaRegistry. An anonymous type is simpler, though: the compiler infers each member's type, so the null-forgiving operators go away. It also gives value-based Equals and GetHashCode, and those handle null members. GetHashCode already calls GetUniqueKeys().GetHashCode(), and Equals probably compares the keys the same way.

Some behaviour needs care. The anonymous type compares each member with the default equality comparer, so PendingReasons is still compared as a list object, not element by element. The documented caveat that equal reasons in different list instances may not compare equal still holds, and I am not trying to change it here. Member order and names must still match SetUniqueKeys, so I will list the fields in the existing order. The nullable DateTimeOffset members keep their Nullable type, so a null and a default date are still distinct.

While here, I will qualify System.Collections.Immutable with global:: on IValidatable.Validate, as the rest of the file already does for System types. That keeps a SchemaRegistry-level System namespace or alias from capturing the name after the move. Whether the Alias attribute and the Validator class resolve through the file's usings after the relocation still needs a check when it compiles.

Tests should pin down that a new instance exposes a non-null, empty error map and that Validate on a valid instance reports nothing. Assigning null to BuildVersion or UpdateIdentifier should record an error under build_version or update_identifier, while null for DeclarationId, LatestFailureReason or the two timestamps should not. Two instances with identical fields should be equal and share a hash code, including when the nullable fields are null. A difference in any single key field should break equality. One case should check that separate but equal PendingReasons lists do not compare equal, so any later change to that behaviour is deliberate.